The generic-type helpers call into the bracket-matching and string utilities through placeholder names like `_g113`, `_g118`, `Copyright_LorriVik_g131`, `_g1580` and `Copyright_LorriVik_g1566`. Nobody can tell from the call site what a call returns or why it is there. The same goes for the thin forwarding wrappers on GenericTypeHelper and IdentifierHelper that only restate real methods under opaque aliases. I want these call sites to use descriptive names so the type-argument and array-suffix logic reads plainly, and I want the unneeded aliases gone. Behaviour must stay exactly the same.

Several routines in GenericTypeHelper now reach the helpers through placeholder names. The array-suffix logic checks that the element type argument ends in `]` and then calls `PatternMatchingHelperMethods._g118` from the last index to find where the bracket chain starts, so it can copy the `[]...` part onto the new type argument. The expression routine that ends in `)` calls `_g113` to find the matching open paren. It then calls `StringHelper._g1580` to look at the previous non-whitespace character for a `>`, and `Copyright_LorriVik_g131` to walk back to the matching `<`. The generic-stripping loop calls `Copyright_LorriVik_g1566` to collapse doubled spaces after removing a span. None of these names tells a reader what comes back.

The helpers already have real names: `FindStartOfGroupChain`, `FindOpeningBracket`, `FindOpeningGenericBracket`, `PreviousNonWhitespaceChar` and `CollapseSpaces`. My plan is to point the calls straight at those. I could instead keep the aliases and add comments, but that leaves two names for one operation and the opaque one keeps spreading.

The same reasoning covers the alias block at the bottom of the file. `_g912` and `_g919` on GenericTypeHelper only forward to `CountTypeArguments` and `GetTypeArgumentsContent`. `_g922`, `_g923` and `_g924` on IdentifierHelper forward to `IsIdentifierStartChar`, `IsIdentifierChar` and `IsIdentifierLetter`. I plan to delete these five. Other aliases in that block, such as `_g907`, `_g928` and `_g929`, stay for now; I am only removing the ones I retarget everywhere in this pass.

Removing a public alias breaks every caller, so I have to find each one first. MemberReferenceMatcher calls `_g912` when it counts type arguments for arity. It needs to call `CountTypeArguments` directly, and that has to be reachable from there. The alias is public, so the underlying method may be private, and it probably needs at least internal visibility. I need to check `GetTypeArgumentsContent` and the three IdentifierHelper methods the same way before deleting their aliases, and search the whole project for `_g919`, `_g922`, `_g923` and `_g924`. The same cleanup is going through other files too: MemberReferenceMatcher, LineFormatting and the outer-instance rewriting code also move to names like `FindClosingBracket`, `GetLeadingWhitespace`, `ProcessLine`, `CountChar` and `Repeat`. I have to keep the edits consistent so no caller is left pointing at a removed name.

This is a pure rename, and the argument expressions stay the same, such as `elementType.Length - 1`, `openIndex - 1` and `closeAngleIndex`. Only the method reference changes, so the edge cases keep their current behaviour. That includes `openIndex > 0` guarding the look-behind and `openAngleIndex > -1` guarding the substring. The build is the main check. For tests, I would pin down three things. First, a generic argument with an array suffix such as `T[][]` keeps its suffix after substitution. Second, an expression like `Foo<Bar>(x)` gives back the `<Bar>` part. Third, stripping a generic span leaves no doubled spaces. The arity that `CountTypeArguments` returns for nested generics should also match what the old alias gave.